The project no longer builds against the current Peltator geometry API. The polygon-orientation enum members have been renamed, so the code that decides whether a shapefile ring is counter-clockwise, and therefore whether it is an outer part or a hole, fails to compile. It needs to use the current names and keep the same behaviour.

At the point where a ring's orientation is read, the code calls GeoBerechnungen.GeoGetPolygonOrientation. If that call succeeds, it sets dirOrientedCounterClockwise by comparing the result with PolygonOrientation.ecounterClockwise. If orientation cannot be determined, the ring is treated as clockwise. The enum now names its members in lowercase, such as clockwise in the other shapefile helper, and the counter-clockwise member is called counterclock. The old member name therefore no longer resolves. I only swap the member name and leave the fallback and the orientation logic alone, because the later loop depends on outer parts and holes keeping their current direction.

The same library update also renamed DBaseDataType.Numeric to Numerical and Clockwise to clockwise in the neighbouring helper, so other places probably still need a look. A useful test would read back a polygon that has an outer ring and a hole, and check that the hole is still recognised as a hole.